Adding vertices and elements, with the bounding sphere kept up to date, only works on the general-purpose object class. Other kinds of objects built on the same base should be able to do this too, without each one having its own copy.

Right now [Object] does all of the construction work. AddVertex wraps the coordinates in an rtPoint, appends it to vertexArray, calls UpdateBoundingSphere and returns the point. AddElement appends to elementArray. When the element is a Sphere, it briefly pushes two points at cx minus radius and cx plus radius, refreshes the bounding sphere, raises boundingSphere.radius to at least the sphere's radius, and then removes those two points with RemoveRange. Everything these methods use (vertexArray, elementArray, boundingSphere, UpdateBoundingSphere) is reachable from [Object], so it probably already lives on ObjectBase. That makes ObjectBase the natural home for both methods. Copying them into each subclass would duplicate the tricky sphere bookkeeping.

[Object] is then left as a thin subclass. Existing callers should keep working through inheritance as long as the signatures stay the same, but any code that relies on these being members of [Object] specifically still needs a look. The sphere case has to move over exactly as it is, temporary points and their removal included. A test should check three things. After adding a sphere, the vertex count is unchanged. After adding a sphere, the bounding radius is at least the sphere's radius. After AddVertex, the bounding sphere contains the new point.